The arena battle test only fights with default heroes, so it never exercises a Swordsman whose skill shakes the field. Nothing in it would notice if a hero skill threw an exception during an arena battle, since the engine just logs "Exception in …" to standard error and carries on. I want the arena battle test to put a Swordsman on both sides, with the defender leading with one, and to fail if any exception is logged during the run.

Right now BattleWonInTheArenaSwapsTheRanks opens the arena with a second argument of 30 to OpenArena, taps the opponent's battle button and waits for the start dialog to show one selected hero icon. It then starts the fight and checks that the ranks swap and that the daily-play label reads string 1416. Neither side has a Swordsman (hero 11010), and the engine's exception lines go to standard error, so an error raised by his field-shaking skill would go unnoticed.

I'll give both accounts hero 11010. I set hire on the server-side hero record for each player. The defender's defenceHeroIds become 11010 first, then 10000, then zeros. For my own side, the client's userHeroDataList entry for 11010 also needs hire set, otherwise the start dialog won't offer him. So the wait condition grows: one selected icon plus two icons in heroIconList. Then I tap Select on the icon whose heroId is 11010. I drop the 30 passed to OpenArena, since I'm now setting the defence lineup directly. I'm assuming OpenArena has a usable default for that parameter, which still needs a check.

To catch the failure, the Play harness will redirect Console error output into a StringWriter exposed as Play.Errors, reset in Start. The test ends by asserting that "Exception" does not appear in it. That pins down that a battle with a Swordsman on both sides finishes cleanly and still swaps ranks. Clearing Server.accounts first stays, so the random draws remain stable.